The sheep prefab that the scene setup builds is missing pieces the game expects. Nothing on it handles friends' requests or play-service challenges that involve a sheep. It also has no left or right ear parts, only the head, body and other parts. Code that looks for these components on a sheep finds nothing, so those features break or quietly do nothing. The built sheep should carry them like any other part.

The sheep is built with one long list of component types: animation, wool size, name display, input, sounds, poison, rain and thunder targets, needs, collision, colouring, item effects and the shadow mesh. The save component is chosen by whether the sheep is a baby. After that, child objects are made for each sheep part, starting with "head" (SheepPartHead plus a BoxCollider) and then "body" with its own collider and layer. I am adding the challenge and request prefabs elsewhere: the RequestHandler, the gift button and the SocialQuestDisplay. A sheep taking part in that system probably needs SheepChallengeHandler on its root. So I am putting it into the same type list instead of adding it later, which means adult and baby sheep both get it. The ear parts SheepPartEarLeft and SheepPartEarRight are probably looked up as children, the same way the head and body are found.

The ears get plain PrefabChild calls with no collider. They do not need to be tapped, and leaving colliders off keeps the input collider layout as it is. They go right after the head, and the body's collider size and layer stay the same. A test should build both a baby and an adult sheep. It should check that each has SheepChallengeHandler and exactly one child named ear_left and one named ear_right, each carrying its part component.